When a report has both depository and special-depository statistics, the plain depository risk group box appears alongside the combined one. Its list isn't refreshed in that case, so it can show stale rows from an earlier report. Only the combined risk table should appear there.

Right now the depository block and the combined depository/special-depository block are chosen by whether StatSpecdep is null. In the combined branch I bind _listRisk into lstRiskDepoSD and make gbRiskDepoSD visible. That branch also sets gbRiskDepo to Visible, even though lstRiskDepo is never rebound there. The existing comment already admits that lstRiskDepo may keep rows from an earlier report. So the user sees a second risk table whose contents can belong to another report.

I could rebind lstRiskDepo in the combined branch too. But the two tables are meant to be mutually exclusive, and showing the same risk data twice has no value. So I'll stop making gbRiskDepo visible in that branch and cut the comment down to the exclusivity statement.

I still need to check whether gbRiskDepo is collapsed somewhere when a new report loads. If it isn't, a box shown by an earlier plain-depository report could stay visible.

A test should load a report with both StatDepo and StatSpecdep set, right after one with only StatDepo, and assert that only gbRiskDepoSD is visible.